After a boss raid, starting an ordinary stage from the stage select can still run with the boss raid's mode, because the earlier choice lingers in the saved prefs. A normal stage should always start as a normal stage, whatever was played before.

Both start paths in Select_Script, the one that takes S_Map_Number and the one that continues from ClearStage + 1 (capped against MAXSTAGE), only write "Stage" and then load 8_Loading_togame. Something else, probably the boss raid entry, writes "Mode", and nothing puts it back, so the loading scene and battle likely read a stale value. I could clear it when a raid ends, but a raid can be left in many ways, including quitting the app. Setting "Mode" to 0 at the point where the player picks a normal stage is explicit and covers every route. In the continue path I set it before the CSTAGE < MAXSTAGE check, so both branches get it.

A test should play out a boss raid that leaves Now_Ticket_BR at 0. It should then load 7_Select and call tostart with a stage. It should check that 8_Loading_togame loads and that the ticket count stays 0, so the normal run is not treated as a raid.